The toolbar test for the Games button and the sign-in assistant flyout links does not set up the registry value that names the games launcher. Its outcome therefore depends on whatever registry profile the shell host starts with. The test should supply its own registry entry under HKLM\Software\Games so that it is self-contained and deterministic.

Today the `Start` helper only accepts an optional host settings fragment. It wraps that fragment into a hostsettings.xml profile file on a fresh `ShellHost`. The test `JewelAndNoFlyoutButtonLaunchOrNavigateAndSignInAssistantFlyoutLinks` clicks the Games button and expects a message about launching the program named in HKLM\Software\Games\Launcher. Nothing in the test declares that value. So the launch path relies on state the test does not control, and it may behave differently depending on the default profile.

I'll give `Start` a second optional `registry` parameter and write it as registry.xml via `shell.ProfileFile` when it is non-null. This follows the existing hostsettings pattern. I'll write it before the hostsettings file, though the order probably doesn't matter. I'm passing the whole Registry document rather than wrapping a fragment. That keeps the key path and value explicit at the call site and lets future tests set up several keys.

Because the parameter defaults to null, every other call to `Start` keeps its current behavior. The Games test then provides a Launcher value of games.exe. The test should still assert the launch message and the ping to the games URL.